The browse session talks to the BluOS client through unclear member names. A single overloaded `a` both sends browse requests and writes log messages, and `T` stands for the translation language. The menus that sit beside it call the same client members by yet other names, such as `Language`. The references disagree, so they probably do not all resolve against the client, and the code is hard to read and maintain. Browsing, paging, timeouts and the translated placeholder titles should reach the client through one consistent set of descriptive member names, with no change in behaviour.

The browse session does three things with its client. It sends a request, which happens in two places: the initial browse with `browseKey` and the query parameters, and the follow-up page with `nextKey` and an empty parameter string. Both go through `client.a` with an `OnResponse` handler. It logs through `client.a` with a `LogLevel`: a Debug message on timeout and on a parsing error, and a Notice when a response holds an empty item. It also reads `client.T` so that `Translations.Lookup` can produce the timeout, no-items and error placeholder titles. The same name `a` therefore serves two unrelated jobs, and only the argument types tell them apart. Elsewhere the menus read the language as `client.Language` and the queue as `client.PlayQueue`. The client surface is being named inconsistently.

I am aligning every caller on one vocabulary. Requests go through `RegisterCallback`, logging goes through `LogMessage`, and the language comes from `translationLanguage`. The sibling menus move to `translationLanguage` and `playQueue` in the same way. One option is to keep `a` and add aliases next to it, but that leaves two spellings for the same operation, which is the confusion I am trying to remove. Splitting the overloads by role makes each call site say what it does. Behaviour stays the same. The arguments, the `OnResponse` handler, the `items.Count == 0` checks before a placeholder is added, and the `onNextPage`/`onRequest` callbacks before the next request are all untouched.

This only works if the client actually exposes these members, with `RegisterCallback` taking a key, a parameter string and a `ResponseHandler`, and `LogMessage` taking a `LogLevel` and a string. I still need to check that on the client. `LogLevel` is declared as an internal enum in `Zenvatix.SimplSharp.BluOS`. It includes Debug and Notice, but this file sits in `solriRo`, so the namespace import and assembly visibility need a look. The menu calls are also being renamed in the same pass (`PushMenu`, `RaiseStatusMsgEvent`, `GetItemImage`), so every caller has to move together.

A test should pin down three things. A timeout with no items logs at Debug and produces a single `BrowseTimeout` entry in the current translation language, with empty key and URLs. An empty response yields `BrowseNoItems`. A response with a next key issues a second request with that key and empty parameters through the same handler.